List screens currently fetch their data only when they appear, so loading waits for the appearance even though the screen has already started. Loading should begin as soon as the screen starts, and the first appearance after that should not trigger a second fetch.

Today `OnAppear` calls `DoRefreshData(false)` on every appearance unless `SupressRefreshDataOnAppear` is set, and `Start` is not overridden here. I want `Start` to issue the first refresh itself, so the fetch begins as early as possible. Then the appearance that follows must leave the data alone. I track a `_started` flag and compute the decision before calling `base.OnAppear()`, because the base class probably sets `HasAppeared` there. The rule is to refresh when the screen has appeared before, or when it was never started. A screen that appears without going through `Start` therefore still loads. `SupressRefreshDataOnAppear` keeps governing only appearance-driven refreshes, and the refresh in `Start` runs regardless.

The paged-list counterpart needs the same change with its three-argument `DoRefreshData`. Its doc comment should stop citing "starts and appears at once" as the case where refreshes overlap. Tests should pin down these cases. `Start` followed by the first `OnAppear` yields exactly one refresh. A later `OnAppear` refreshes again. `OnAppear` without `Start` refreshes. The suppress flag still blocks refreshes on appearance.